Opening the QR scanner from the intro page works well. It explains why the camera is needed, asks for permission and opens the scanner only if access is granted. The organizations page now needs its own "scan QR" button, and it should behave exactly the same way. The two pages should not drift apart: same alert text, same permission handling, and the same result when the user declines.

Today IntroPage.GoToQRScanPage does the whole flow itself. It checks the camera permission. If the permission is not granted, it shows an alert built from the view model's Cameraaccesstext1, Cameraaccesstext2 and Continue strings, then requests the permission. It pushes a new QRCodeScanPage only when the final status is Granted. OrganizationsPage now gets a ScanQr_Clicked handler that needs this same sequence. Copying the block there would mean two places to keep in step. Since the flow always ends by pushing QRCodeScanPage, the natural home for it is that page itself. I'm moving it into a static QRCodeScanPage.OpenAsync that takes the calling ContentPage and the three strings. It uses that page's DisplayAlert and Navigation, so the scanner is pushed onto the caller's stack. IntroPage then just awaits this method, and OrganizationsPage fires it from its click handler.

Behaviour has to stay identical. The alert appears only when the permission is not already granted, and it comes before the system prompt. If the user still declines, nothing is pushed and they stay where they were. The localized strings still come from each page's own view model, so OrganizationsViewModel probably needs the same three properties; that needs a check. While editing IntroPage I'm also adding the XamlCompilation attribute and a few usings and small nested types. The nested types have no behaviour of their own here. A test should pin down three cases: already granted navigates with no alert, denied shows the alert once and does not navigate, and granted after the prompt pushes the scanner.